The live image display control leaks memory. Every incoming frame is kept as the latest bitmap, but frames that get replaced before rendering, and frames that have already been rendered, are never released. Each frame should be freed once it is superseded or consumed, so that long sessions stay stable.

Right now the frame handler just assigns imgToDisplayNew to _imgToDisplayLast. If another frame arrives while a render is pending, the earlier Bitmap is overwritten and never disposed. The render callback also only reads _imgToDisplayLast without clearing it. So nothing clearly owns the bitmap, and its GDI/native memory waits for finalization. At camera frame rates that probably adds up quickly.

I want single ownership handed off atomically. On store, Interlocked.Exchange swaps in the new bitmap and disposes whatever it displaces. That bitmap is a frame that was never rendered. On render, Interlocked.Exchange takes the bitmap and leaves null, so the renderer owns it. Because the producer and the render callback probably run on different threads, a plain read followed by a dispose could free a bitmap the other side is still using. The exchange avoids that. One thing still needs a check: after the swap, the renderer has to dispose imgToDisplay itself, including on the early-return path when the size is empty. A test should push several frames before one render and verify that only the last is shown and the others are disposed.